The calendar form's comments are in Portuguese while the rest of the code's new comments are in English. The class summary also speaks of a distance in days from today, which probably no longer matches what the form shows. The comments should be English and accurate.

The frmCalendario class summary now says the form shows one month at a time, writes the chosen day out in full and gives its distance in days from today. It also says the grid is made of labels because Mono's MonthCalendar draws no days. I want to rewrite it in English to match what the form does now: the chosen day highlighted and written out in full below the grid, and today in bold. I should check the form code to confirm it no longer shows the distance before dropping it from the text. The reason for using labels stays in the summary, because it explains a choice that would otherwise look odd.

The other comments only need translating, with their meaning kept. These are the summary on mostrarMes (six weeks from the Sunday of the 1st's week, outside days in grey) and the designer note on grade (weekday names, then six weeks). No behaviour changes, so there is nothing new for a test to check.